No test covers a warrior boarding his own overvehicle from the actions on his character card. Odd's overbike can be materialised once Lyoko is connected, but nothing checks that pressing the card's "get on the overbike" action actually puts Odd on it. A regression there would go unnoticed, so the path needs a test.

The window tests already drive the desk by typing commands and pressing card actions, and they check window open and close messages. I want a case for boarding a vehicle. To get the overbike Odd needs, the link to Lyoko must be up first, so I type "lyokoc" and force the connection through PrgLyokoConnect's DoConnexion with direct set. Then "overbike.odd" should open the overbike window. The materialisation clip does not end on its own in the test, so I call anmOverVehicleEnd on the program's graph and let the desk run for half a second. At that point the overbike should have a guide, and Odd's vehicleProfile.current should still be null.

Next I press the card's MonterOverbike action. The test should pin that Odd's current vehicle is then the same object as the overbike's guide. The other cases probably expect Odd's card to be open again, so I clean up afterwards: I dematerialise the overbike, close the card and let the desk settle.